The analog-output console sample ends abruptly when someone types something that is not a number at its prompts. A word or a fraction at the sub-device, channel or range prompt, or a non-number at the value prompt, ends the program instead of asking again. An out-of-range number only repeats the prompt. Such input should be treated the same way, with the prompt simply repeating. Separately, on a system with a single sub-device that has one channel and one range, there is nothing to select, so an empty line at the value prompt should end the program.

Right now the outer session loop is written as `for (iContinue = 0; ; )`, and it only ends when a selection prompt receives an empty line and sets iContinue to 1 before breaking. Each prompt reads a line and hands it to Convert.ToInt32, or to Convert.ToDouble at the value prompt. It then checks bounds, and an out-of-range number just loops back to the prompt. The trouble is that Convert throws on "x", "1.5" or "abc". The comment says this plainly: non-numeric input makes Convert throw and ends the program. So a typo gets a different response depending on whether it parses.

The fix I want is to use int.TryParse and double.TryParse and fold the parse result into the existing bounds condition. Then any failed parse falls through to the same "repeat the prompt" path an out-of-range number already takes. I could wrap each Convert in a try/catch instead, but TryParse keeps the single condition the code already has and avoids exception handling for ordinary input. For the value prompt, text that is not a number joins out-of-range values in being silently ignored. That way the converter still only sees values within the range's limits. Separately, "1.5" at an integer prompt fails int.TryParse, which is what I want, since it is treated as not a whole choice.

The second issue is the loop with nothing to choose. I think the selection prompts are skipped when there is one sub-device, one channel or one range. The sub-device prompt is clearly behind `iNumberOfAnalogOutSubdev > 1`, and the channel and range prompts are probably guarded the same way. In that case no prompt can ever set iContinue. An empty line at the value prompt only breaks the value loop, so control cycles straight back to the value prompt and the program can never finish. So I'll make the outer loop condition `0 == iContinue`. In the value loop's empty-line branch, I'll set iContinue to 0 when any of the three counts exceeds 1, and to 1 otherwise. A selection-prompt empty line already sets iContinue to 1 and breaks. Whether the rest of that pass is then skipped depends on checks after each prompt that I should confirm still exist, since the loop condition alone only stops the next pass.

The comments need updating to match. The note above the outer loop should mention the value-prompt exit when there is nothing to select. The comment that says Convert throws should go away.

Tests should feed "x" before a valid sub-device number, "1.5" before a valid channel, and "abc" before a valid value. They should then assert that each prompt appears one extra time: the value prompt four times, the channel prompt twice and "Choose Subdevice:" three times. They should also check that the write log still holds exactly one write. A second run should describe one sub-device with one channel and one range, feed a single empty line, and expect "Program completed successfully".